Pressing Enter in a self-learning parameter editor box sometimes also triggers a default button or another Enter handler. This happens because the key isn't treated as consumed until validation finishes. Enter in these editors should only commit and move focus, and never leak to other handlers.

The Enter key handler awaits ValidateAndCommitEditorAsync on the sending TextBox. On success it moves focus to the next element, and in a later block it calls field.EndEditSnapshot(). It sets e.Handled = true only at the very end of the method. Because the method is async, it returns to WPF at the first await that does not complete synchronously. Event routing carries on at that moment with Handled still false, so the Enter can reach a default button or other handlers before validation has finished. Setting the flag after the await is too late.

The fix is to set e.Handled = true just before the await, after the early-return guard, so only Enter presses this handler actually takes are consumed. I'll update the comment so the ordering is clear and nobody moves the flag back below the await. The commit, focus move and snapshot logic keep their order. A test should raise Enter in an editor while validation is still pending and assert the default button's command does not run.